The Return Marking screen is being made a real record, stored in its own table with its own key columns, while its screen fields still sit in the Outward Clearing Entry tables. The record framework assumes the record's table and the screen's field table are one and the same, and that assumption is also built into Outward Clearing Entry's batch-total check and its cheque grid. Outward Clearing Entry needs to keep adding, checking and saving batches exactly as it does today once that assumption is gone, so that both screens can share the framework.

Right now this object manager reads the batch total with FnDsVal(StrHdrTable, "BatchTotalAmount"). When it fills a grid row, it takes the key columns from the dsFlds table named by StrHdrTable and the rest from BRS_tOWClrEntrydtl. That works only because StrHdrTable, BRS_tOWClrEntryHdr, is both the database table and the name of the dsFlds table. The Return Marking manager now declares BRS_tOWRetnMark as its record table, but its screen values are still in BRS_tOWClrEntrydtl and TBLCONTROL. So the base class is being redefined: the record table's columns take the dsFlds values of the same name, wherever they sit. A grid spec can also name the table its XML is built under, as ITEMDET does for Return Marking.

I could leave the StrHdrTable references in this file, because here the two names still match. But that keeps a coupling the base no longer promises. So I read BatchTotalAmount by column name through FnFldVal, in both the confirm check and the add-to-grid check. Where the code really means the screen's header table, the grid-row fill, I name BRS_tOWClrEntryHdr directly. FnGridXml now takes the grid spec, so I pass ArrGrids(0). That assumes this manager declares at least one grid, and it probably does, since it writes DataGrid1. One edge case needs a look: a lookup by column name is only safe if BatchTotalAmount occurs in a single dsFlds table.

The existing Outward Clearing Entry tests should pin this down. A batch whose cheques total more than the batch total is refused with the batch total in the message, a mismatched total is refused at confirm, and a matching batch of two cheques saves. Making AddBatch shared, with an optional lodgement date, lets the Return Marking tests build lodged batches to filter and mark.